The Word action saves files with the wrong extension on some Word versions, because Word 2000 ("9.0") gets .docx. It also reports success when it fails, leaving the message empty. Users need the right file format and a real failure message when Word automation breaks.

The Word action picks the save extension with wordApplication.Version.CompareTo("12.0") != -1. That is a culture-sensitive string comparison, so "9.0" sorts after "12.0" because '9' is greater than '1', and Word 2000 gets .docx. It also relies on CompareTo returning exactly -1, which the contract does not promise. I'll parse the value into a System.Version and compare it against new Version(12, 0). That keeps 11.0 and 9.0 on .doc and 12.0 and up on .docx. I'm not trimming or reshaping the string; a value that Version cannot parse throws, and that throw is probably caught by the same handler.

The catch block currently only logs, so Start returns true with msg empty. I'll keep the Logger.LogToFile call, then set msg to e.Message and return false. The sibling actions are getting the same treatment, so the ones that catch exceptions return false with the exception's message. Tests should pin the extension for 9.0, 11.0, 12.0 and 14.0. They should also check that a thrown exception yields false with the exception's message.